In the robot base, the robot lift does not move the robots standing in the line-up slots. It moves a separate set of placeholder objects that have nothing to do with what the player sees. Pressing a robot should lower that robot on its lift and then open the assemble scene, and the lift should raise it again afterwards. The slot drop targets and the robots on them should also know their own slot index, and a drop on a slot should trigger the change prompt. This has to work both at home and in a visited player's base.

Today the scene setup registers a "Home3D/robotObjectList" group of five entries in two places. In one scene each entry carries two TweenPosition components. In the other-player scene, next to Base3D(), the entries are plain objects. HomeRobotManager on "Home3D" works its lift through robotObjectList, so it drives these stand-alone objects. They are not the robots in the slots. The slots come from Slots(). Each of the five "Home3D/robotPosion/i" objects is a DragDropSurface3D with a collider and two tweens, and its child "gameObject" + i is a DragDropItem3D. Neither one carries its slot number, so the drag-and-drop code cannot tell which slot an event came from.

The fix is to point HomeRobotManager's robotObjectList at the real slot children. In Base3D() I give the "Home3D" object a robotObjectList link that joins the five paths "Home3D/robotPosion/i/gameObject" + i. This is the same pattern already used for the logic3D links, so no new mechanism is needed. Because Base3D() serves both home and a visited base, both scenes get the link. The two separate robotObjectList registrations then have nothing left to do, and I remove them. I could have kept those objects and reparented them, but that keeps two objects per slot where one belongs.

The lift needs the tweens on the slot child itself. In Slots() I add a third entry per slot on the same "gameObject" + i path, with two TweenPosition components, marked Disabled so the lift does not play when the scene loads. The first tween gets an eventReceiver of "Home3D" and callWhenFinished "loadAssemble". Lowering finishes by calling into the manager, and the manager opens assemble. The second tween raises the robot and has no callback. That makes the array 15 entries, indexed 3 * i, 3 * i + 1 and 3 * i + 2. I am assuming that two SceneObjects with the same path merge their components onto one object, not create a duplicate. I need to check this in the registration code before relying on it. The surface entry also gets "num" and "functionName" = "openTishiChange", and the item gets "num". With these, drop handling can report the slot and call the change prompt.

There are edge cases. The "#1" and "#2" suffixes have to match the order in which the two TweenPosition components are listed. If the order is wrong, the raise tween would trigger loadAssemble. The link string is comma-separated, so HomeRobotManager's link resolution must split it into a list of five in the same index order as the slots. That needs a look. The other-player scene shares Base3D() and Slots() wiring, so pressing a visitor's robot could also try to open assemble. Whether that is reachable there should be checked.

A test should load home and check that robotObjectList resolves to the five slot children, in order. It should also check that each child has two disabled tweens, and that only the first one calls loadAssemble on "Home3D". The surfaces should expose num 0 through 4 with openTishiChange. The same resolution should hold in the other-player scene.